Reading a delimited file fires the before-parse callback twice, although callers expect one call per read. Separator detection also crashes on files with multi-character separators such as "; " when one occurs near the start of the first line. Reads should invoke the callback once and detect such separators without crashing.

In the read path, `beforeParseData(this)` is invoked, then `nfi.NumberDecimalSeparator` is set from `decimalSeparator` and the callback is invoked again before `parseData`. The second block looks like an accidental duplicate, so any subscriber runs twice. I'll drop it. I still need to check that the decimal separator is already assigned in the lines just above; if it isn't, the assignment has to stay. Dropping it would change how numbers parse.

In separator counting, the guard against counting a run of adjacent separators twice looks back with `Substring(j - seps[i].Length, ...)`. It only skips the lookback when `j == 0`. For a separator longer than one character matched at position 1, the start index goes negative and `Substring` throws. Changing the test to `j < seps[i].Length` avoids the negative start while keeping the same lookback otherwise. Tests should check that the callback runs exactly once, and that a semicolon-space file with comma decimals detects `"; "` and ','. A malformed field in that file should come back as NaN.